The GameManager field that remembers which shop opened the store is called `sceneb`, which tells a reader nothing. Please give it a name that says it is the scene the store's back button returns to, and keep the shop-to-store-and-back flow working the same.

Right now each shop script (shop1, shop2, shop3) writes `Application.loadedLevelName` into `GameManager.Instance.sceneb` in two places. The first is during setup, and the second is in `p_store` just before it loads "store". In the store, `zMyStore` reads that same field in its back handler and passes it to `Application.LoadLevel`. The value is fine; only the name is unclear. Plenty of names could end in "b", and the comments in shop3 and GameManager have to explain what it means. A rename to `back_scene` fixes that directly. I'm not adding a getter or wrapper, because the field is only ever set and read, and a plain rename keeps this a zero-behaviour change.

Since `sceneb` is a public serialized field on a MonoBehaviour, every reference has to move together or the build breaks. That means the declaration and doc comment in GameManager, both assignments in each of the three shops, and the read in `zMyStore`. I'll also update the comment in `zMyStore` that names the field. I should still search the rest of the project for other users of `sceneb`, including any Inspector value saved under the old name, because that value would be lost. It probably matters little, since the shops overwrite it before the store is opened. To check the result, I'll open the store from each shop and confirm that back returns to that same shop.